The day/night colour fade takes a bare boolean named `b`, so a caller of `ColourChange` cannot tell which value fades to night without opening the method. The public signature should say what the flag means. Behaviour must stay exactly the same: a one-second delay, no fade inside a room, and the same colour endpoints.

Today `ColourChange(bool b)` returns early in effect when `onRoom` is set. Otherwise it uses `LeanTween.delayedCall` to start `ColourLerp(b)` after one second. `ColourLerp` picks `from` and `to` from `_DayColour` and `_NightColour` based on that flag. When the flag is true it goes day to night. The doc comment has to explain this because the name says nothing. I'll rename the parameter to `toNight` in both methods and update the summary to match. I considered replacing the bool with an enum or with two methods such as ToNight and ToDay. That would force every caller to change, and I haven't checked how many there are or whether any are wired up through inspector events.

A rename of a C# parameter leaves positional call sites unaffected. Any caller that passes the argument by name as `b:` would break, so I need to search for that. The lerp loop, its speed and its overshoot past 1 are left as they are. A test, if any, only needs to confirm that true still fades day to night and false still fades night to day. The same naming cleanup applies to the `teod` variable in the time-of-day events handler.